Two bugs in GameManager. First, when a connection object is torn down, the reset of the connect order and connectable count is meant to happen in the PartyStart and Default tutorial states, but it never happens in either. Second, fading out a sound effect disturbs the background music state: it overwrites the stored BGM volume and forgets which BGM track is current, so later BGM handling works from wrong values. Sound-effect fades should leave BGM state untouched, and the connection reset should run in both intended tutorial states.

The tutorial check after destroying the "Connecting__" object requires GameManager.tutorialState to equal both (int)TutorialState.PartyStart and (int)TutorialState.Default at once. A single int cannot hold two different values, so the block that zeroes connectorder and connectable never runs. The intent is clearly "either state", so I change the && to ||. That is the whole fix there, and the other branches stay as they are.

The sound-effect fade is a state-sharing bug. fadeOutSe seeds mBgmVol from volume_se and installs SeFadeTimer as mpWav.mBgmFadeTimer. Until mBgmVol falls below mBgmFade, each tick then reduces mBgmVol by mBgmFade, writes it to mpWav.volume, and sets mNowBgm to null. So an SE fade clobbers the BGM volume variable and wipes the current-track reference, and BGM code that reads these later sees wrong data. I could save and restore mBgmVol around the fade, but that is fragile if a BGM call lands mid-fade. A dedicated static, mSeVol, initialized like mBgmVol from volBgmSeek, keeps the two apart. SeFadeTimer and fadeOutSe, including their log strings, use it instead. The mNowBgm = null line goes, because an SE fade has no business resetting which BGM is playing. I keep the shared step mBgmFade and the delay mBgmDelay, since those are only rates.

mpWav itself is still shared, so the fade still writes mpWav.volume and mBgmDelay. Whether that needs separating probably deserves a later look. Tests should check that after fadeOutSe runs to completion, mBgmVol and mNowBgm are unchanged, that playSe is reached once mSeVol falls below mBgmFade, and that the connection reset fires in both PartyStart and Default but not in other tutorial states.